In the self-made template manager form, several local variable names say something other than what they hold, which makes the code hard to follow. The sheet-delete handler calls the exclusive upper bound of the link shift a "start" index. The import-from-project handler uses the bare names `form` and `form1` for two different dialogs. An unclear `yyCellContent` temporary and a `parentNode` alias for a top-level tree node also add noise. The names should say what each value is, and behaviour must stay exactly the same. That way the next person reading these handlers is not misled.

The sheet-deletion handler is the clearest case. It first calls `LinkUtils.ClearSheetLink(cell, deletedIndex)`. Then it puts `deletedIndex + 1` into `sheetIndexForFormat`, computes `sheetEndIndex` as `GetTotalSheets() - 1`, and puts `sheetEndIndex + 1` into `sheetStartIndex`. It passes the first and last of these to `MoveSheetLinkVarForward`. The comment already says the third argument is one past the last index, for example (cell, 3, 6) when sheet 2 of 6 is deleted. So "sheetStartIndex" names the end of the range, and "ForFormat" says nothing about the first sheet to move. I'll rename them to `fromSheetIndex` and `toSheetIndex`, which describe the range being shifted. The matching handler in the other manager form is getting the same `fromSheetIndex` name, so both read alike. I'll keep `sheetEndIndex` and the `+ 1`, because the comment explains exactly that arithmetic.

The import-from-project handler declares `Form form` and assigns either the enterprise or the normal import dialog to it. It then creates `form1` for `SelectSelfMbForm`. Someone reading the later `form1.Tag` check has to scroll back to see which dialog it is. I'll rename them to `projectForm` and `selectMbForm`. The declared type stays `Form`, since both project dialogs are only used through `ShowDialog` and `Tag`. The `ProjectModel` cast and the check that Tag holds a positive int stay as they are.

Two things are noise rather than wrong names. In the cell-loading path, the downloaded data is decrypted into `yyCellContent`, and that value is copied straight into `cellContent`. The meaning of "yy" is unclear, and the temporary adds nothing, so I'll assign `localCellData.DecryptCell()` directly. The `SaveCellCommand` call before it is untouched, so the encrypted copy is still written to the cache first. In the loop that re-selects the previous node after a reload, `var parentNode = node` is an alias named after `parentNodeId`, but `node` is just a top-level tree node being searched. I'll pass `node` straight to `CollectionUtils.EachChildsDo`. That matches how the similar loop elsewhere is being tidied.

Edge cases are mostly about not changing anything by accident. The evaluation order must stay the same: decrypt runs after the save command is sent. The null check on `selectMbForm.Tag` must stay ahead of the int cast. The fallback between the enterprise and normal dialog, chosen by `ClientLoginType.IsEnterpriseMode`, must be kept. Each rename is local to its method, so nothing outside these handlers refers to these names. Still, I should rebuild to be sure no name clashes with a field or another local in the same scope, such as an existing `form` or `projectForm`.

A test can't see names, so any test should pin the behaviour that must not move. After deleting sheet 2 from a 6-sheet cell, `MoveSheetLinkVarForward` should still receive 3 and 6. The import flow should clear and reload the tree only when the select dialog's Tag is a positive int, and do nothing when it is null or zero. A cache-miss open should still save the encrypted cell under the same id and return the decrypted content.